LoadAllLists is an async void method that loads accounts, voucher properties and other lists from appService. If a service call fails or returns null, the exception escapes the method and can crash the app. A failure while loading should not take down the view.

Right now LoadAllLists awaits several appService loaders, such as LoadAccountsList and LoadAllVoucherProperty, and then reads properties like Count on what comes back. The existing comment already says that a null AccountsList makes Count throw. Because the method is async void, there is no Task for a caller to observe, so the exception escapes the method and probably ends up on the synchronization context, where it can end the process. The simplest fix that matches the code is one try/catch around the whole body, so any failure in any of the loads stops the method quietly.

I could add a null check before each Count instead. That would need guards at every list, and it would still miss exceptions thrown inside the service calls. Making the method return Task would change its callers, which I would rather not touch. The catch stays empty for now. One effect to accept: an early failure skips the later loads, so some lists can stay empty. I also update the comment to say the exception is now caught. A test should stub LoadAccountsList to return null and confirm LoadAllLists completes without an unhandled exception.